In the routing application's periodic update loop, the buffer that collects route entries for outgoing update messages is named as if it held "request messages" — empty route tables asking for initial routing info. Its comment says the same. In fact it is the update message currently being filled, and full buffers are moved into the list of finished updates. This misleads anyone reading or debugging the update/request logic. The buffer's name and comment should say what it really holds. Behaviour on the wire must not change.

In UpdateThread, two containers gather outgoing data. updateMessages is an ArrayList of finished byte arrays. The second is a ByteArrayList with capacity RouteEntriesPerUpdateMessage*20 + 4, and it is named requestMessageBytes. Its comment calls it request messages: an empty routes table requesting initial routing info. Yet the loop uses it to build updates. When it is empty it gets a 4-byte header: two bytes of 2, then a zero UInt16. Each routing entry then adds 20 bytes: address family, route tag, network, mask, gateway or zero, and distance or 1. When Count reaches Capacity, the contents go into a new byte array, that array is added to updateMessages, and the buffer is cleared. After the loop, the finished messages are sent to each endpoint, and then any partial remainder is sent from Bytes with Count as the length. Everything is cleared before the wait on updateThreadWait.

So the name and the comment describe something this buffer never does. The header bytes and the accumulate-and-flush pattern are all update-building. The only link to requests is the closing comment on the WaitOne call, which says the interval is correct for requests too. That is probably why the confusion exists, but the buffer itself never carries a request. A reader chasing a bug in initial route requests would look in the wrong place.

I will rename it updateMessageBytes. I will rewrite its comment to say it is the update message being filled, and that full ones go to updateMessages. I could keep the old name and only fix the comment, but every use site would still say "request", and the uses spread across the header write, the entry writes, the capacity check, the send, and the final clear. A rename at the declaration fixes all of them at once. I could also fold the partial buffer into updateMessages before sending, but that changes behaviour, and this work is meant to be naming only.

Edge cases hold only if I rename every reference in the method: the Count == 0 header check, the Count == Capacity flush, the SendTo overload using Bytes and Count, and both Clear calls. Missing one would either fail to compile or, if another field shared the old name, silently point at the wrong object. The variable is local to UpdateThread, so nothing else in the project should need to change. The WaitOne comment about requests refers to timing, so I will leave it.

A test should confirm that the bytes are unchanged. A routing table with more entries than RouteEntriesPerUpdateMessage should produce one full-size message of capacity length. It should then produce a final shorter message, each starting with the 2, 2, 0 header and carrying 20 bytes per entry. In passive mode, no entries should be emitted. That pins down identical output before and after the rename.